When the app restores the clipboard after using it, only one of the saved formats survives. Usually that is whichever was restored last. Users lose rich content, such as a copy that carried both text and HTML. Restoring should put back every saved format together, and the restored contents should persist.

The restore path loops over `_formats` and calls `System.Windows.Clipboard.SetData` for each one, using the value stored in `_clipboardDictionary`. Each of those calls replaces the clipboard's contents instead of adding to them. So with several formats, the last one written wins and the earlier ones are gone. That defeats the point of having captured every format in `GetClipboardData`. The fix is to build a single `System.Windows.DataObject`, set each format on it inside the loop, and hand it to the clipboard once with `Clipboard.SetDataObject(restoredData, true)`. The `true` asks for the data to stay on the clipboard after the process exits.

I keep the per-format try/catch so one rejected format still only gets logged and skipped. The final `SetDataObject` call sits outside that catch. If it throws, for example because the clipboard is busy, the outer catch logs the failure and nothing is restored. A test should copy content with multiple formats, run the save and restore, and check that every format is present afterwards, not just the last one.